Some of the check-in/check-out helpers in this utility class use throwaway locals that only hold a value for one line. GetUnloadDocumentListAsync stores the web API result just to return it, and CheckInAsync and the check-out path copy a resource message into a local before opening the wait dialog. This is small noise, but it makes the methods harder to scan. Tidy these spots without changing behaviour.

GetUnloadDocumentListAsync awaits WebAPIUtil.GetUnUploadFilesAsync, puts the ProcessResult in a local named pr, and returns it. CheckInAsync copies DR.IDS_MSG_WAIT_CHECK_IN into a string msg only to pass it to UIUtil.ShowWaitDialog. The check-out branch, after cDlg.ShowDialog() returns OK, does the same with DR.IDS_MSG_WAIT_CHECK_OUT. None of these locals is used again in the lines around them. I plan to return the awaited call directly and pass the resource strings straight to ShowWaitDialog.

I keep the await in GetUnloadDocumentListAsync instead of dropping async and returning the task. That keeps the async state machine and exception behaviour exactly as it is, and it matches the rest of the class. Evaluation order is unchanged. The resource property is read at the same point, just before the dialog opens, and wDlg is still assigned the same way. I leave the comment about reading pack.DeleteLocalFiles before the request, and the code under it, as they are. This is a refactor only, so no callers change. The existing check-in, check-out and unloaded-document-list tests should still pass, with the wait dialog showing the same message text.